The field that suppresses the write-error message box is called m_bPatchFlag. The name says nothing about its purpose, and a comment near the child-write dispatch refers to "Column 9" instead of the unit-type row. Both should describe what they mean, so the write-error suppression logic can be read without tracing every place the field is set.

Right now the child-write path clears m_bPatchFlag before dispatching. If the service-type cell matches m_strPL3_Router or m_strPL3_EndDevice, it calls bWriteCommandChildPL3. In the exception handler it shows the MESSAGE_38 warning only when the flag is still false. Two write routines set the flag to true in their else branch, alongside bResult = false, and the declaration's doc comment says the write error has already been shown. So the flag means "this write was abandoned and the user already knows", which m_bPatchFlag does not convey. I am renaming it to m_bWriteCancelled rather than adding a second flag or restructuring the handler, because behaviour should not change at all.

The rename has to reach the declaration, the reset before the child write, the check in the catch block, and both setters. Any remaining reference probably breaks the build, so I'll search the whole project. I'll also rewrite the "Column 9" comment to say the unit-type row, matching m_iRowServiceType. A test should pin down the existing behaviour: the warning still appears for an ordinary exception and stays suppressed after a cancelled write.